The UniFlex version field in the publish settings builds its own favourites action, while fields elsewhere now get their actions from the model's buttons. The version field should follow that shared path too, so its actions behave like those of other fields and are not wired twice.

Right now the UniFlex version field is created through TextWithFavoritesAndActionsField with a one-element ActionDescriptor array whose only entry is FavoriteEntriesAction(), plus the fixed list from GetUnitechnikVersions(). Elsewhere, the field factory now creates the text and number favourites fields with an explicit empty action list. A new CopyFromField routine fills ActionDescriptors from the model's buttons, and each click goes back through OnButtonClick. If the dialog keeps building the favourites action itself, this field's actions bypass that route. The aim is one place that decides what actions a field carries.

I'll stop calling FavoriteEntriesAction() here but keep the one-slot ActionDescriptor array, so the builder signature and the version list stay as they are. That slot is then null. I still need to check how the builder and the field handle a null descriptor, and whether the favourites action now arrives through the model's buttons. If it doesn't, the action simply disappears. The comment above the call still mentions a favourites action, so it needs another look. A test should confirm the version field still offers the Unitechnik versions, that its action list holds no null entry when displayed, and that the favourites action shows up exactly once.